Looking up a user who isn't on the device returns an empty user object instead of a clear "not found", so callers can quietly carry on with it. Also, adding a user before the device's user list is cached leaves a cache that holds only that one user and hides everyone else. Both should behave correctly.

When the lookup finds nothing, the method currently returns a new UserWithBackups whose Id is null. A comment says IsUserExists relies on this. Any other caller gets an object that looks valid but is empty. I want it to throw NotFoundException instead, so a missing user is an explicit error and the API can probably turn it into a proper not-found response. IsUserExists then has to change too, most likely by catching the exception or checking another way. Every other caller of the lookup also needs a look, in case it tests for a null Id.

In AddUserCache, a missing cached list is currently replaced with a fresh one holding only the new user. A later read would treat that as the device's full user list. The simplest fix is to do nothing when no list is cached, so the next read loads the whole device. I prefer that to loading the device inside AddUserCache, which would add a device call to a cache write.

When a list is cached, it still drops any entry with the same trimmed ID before adding the user. Tests should check three things: a lookup of an absent user throws NotFoundException; AddUserCache with no cached list leaves the cache empty; and with a cached list, an ID that differs only by whitespace replaces the old entry instead of adding a duplicate.